The controller model code in MELVINO.Model has small readability problems. Several methods store a freshly built object or query result in a local variable only to return it on the next line. Some locals have names that say nothing or look like typos, such as `ev` for the preferences node and `ncars` for the list of network variables. A related property getter uses a throwaway `tmp` in the same way. I want these spots tidied so the code reads directly and the names say what they hold. Behaviour must stay exactly the same, because this is housekeeping before further work in this area.

Right now `GetSyncTask` builds a `TMivotorMwCommand` with an object initializer, puts it in `cmd`, and returns `cmd`. `GetNewControllerNode` does the same with a large `Node` initializer and a `node` local. `DoDistinctRequests` goes further: it copies `RegisterRequest.Comparer` into a local, stores the result of `Distinct(...).ToList()` in `result`, and returns that. None of these locals is read more than once or used to debug anything, so they only make the reader look twice. I can return the initializer or expression directly. The same objects are built in the same order, so nothing observable changes.

The naming problems are in `DoInitialize` and the net-vars setup. `ev` holds `prefererences.Node`, and its only use is the null check that throws `ArgumentException`. I'll rename it to `node`. I'm keeping the local and its check, not inlining `prefererences.Node` everywhere, so the guard stays explicit. The later lines that read `prefererences.Node.Properties` directly are left as they are, to keep the scope small. `ncars` is the list of `MivotorMwNetVar<IChannelData>` passed to `ctrl.SetNetVars`. It becomes `netVars`, and the argument at the call site changes with it. The parameter `prefererences` is misspelled too, but renaming it touches the override signature, so I'm leaving it alone. In the companion net-var class, the `NvMetricDbl` getter stores `base.NvMetricDbl` in `tmp` before the `Controller.ShouldConnect` ternary. Inlining it is the same cleanup.

One subtle point is evaluation order in that getter. Before, `base.NvMetricDbl` is read every time, even when `ShouldConnect` is false. After inlining, it is read only when the condition is true. If the base getter has side effects, that matters, so I should check it, though it is probably a plain read. The existing tests should pass unchanged. A useful test would pin down that `GetSyncTask` still returns a broadcast command with `NeedAnswer` false. Another should confirm that `DoDistinctRequests` still removes duplicate requests according to `RegisterRequest.Comparer`.